The ribbon module can detach a shared handler from every item in a ribbon item collection, but it has no matching way to attach one. Each form that wants its ribbon buttons, toggles, check boxes, combo boxes, text boxes and numeric boxes to route to a single dispatcher has to wire every item by hand, and it is easy to miss items nested inside menus. I want one call that wires a whole collection, menus included, and pairs with the existing detach routine.

Module_Ribbon already has RemoveItemHandler, which walks a RibbonItemCollection and detaches one EventHandler using the event that suits each item type. For buttons, toggles and check boxes that event is Click. For combo boxes it is SelectedIndexChanged, and for text and numeric boxes it is TextChanged. There is no counterpart for attaching, so callers either wire items one by one or have no symmetric way to undo what RemoveItemHandler undoes. I'll add AddItemHandler with the same signature and the same type-to-event mapping. Keeping the two in step matters: if attach and detach used different events, the detach would quietly leave handlers behind and they would pile up across reopenings.

The type checks use exact GetType comparisons, not TypeOf, as I assume the remove routine does. Subclasses of these item types are therefore skipped, and the check order does not matter. Unlike the remove summary, the add routine also descends into RibbonMenu and recurses on its Items. Menu children are probably where many commands live, and without recursion they would never fire. I should check whether RemoveItemHandler needs the same recursion, so that menu children get detached again. Item types not listed, such as labels and separators, are ignored. A test should attach a counting handler to a collection with one item of each type plus a nested menu, raise each event, and confirm that every item fires exactly once. It should then confirm that nothing fires after detaching.